Finished matches never reach the statistics server on their own. Posting only happens when someone hands a match in explicitly, so a game played through Soulstorm leaves its testStats.Lua in a profile folder and nothing picks it up. The client should notice when the game writes a new testStats.Lua into a profile and post that match, winner and replay included, without any manual step.

A background watcher in the statistics service is going to call GameSearcher.GetLatestTestStatsLua every few seconds. That function first tries the running game's working directory and then falls back to Options.CurrentDir.Location. When no game directory is configured, CurrentDir can probably be null, and the fallback throws a null reference on every poll. The private overload then builds paths by concatenating "\\Profiles\\" and "\\testStats.Lua". That only works with Windows separators and with a base path that has no trailing slash. Test game folders may not be laid out that way. So I'll null-conditional the CurrentDir access, return null early when the path is null, and build every path with Path.Combine.

Returning null when there's no path matters more than throwing and logging. The watcher treats a missing result as "nothing written yet" and carries on. The latest.Path it gets back has to stay profile-folder/testStats.Lua, because the watcher walks up three directory levels from it to reach the game folder. A test should write a testStats.Lua into Profiles/Profile1 and wait until both players show up on the server with the right wins and losses.